Printing an application form from the main window's "Печать в Excel" menu picks the template from the consumer category, not from who the applicant is. Worse, when the applicant type and category disagree, nothing is written and the user is never told why; the reason is only kept inside the report object. The template should follow the applicant, whether an individual or an organization. A mismatch should show the user the message "Тип заявителя не соответствует выбранному шаблону" exactly once. Separately, boolean specification parameters should print in the spec just as their stored value.

Today the print handler on the main form calls PrintTCApplicationReport with template 1 when ConsumerClassID is Category1 and 2 otherwise. PatternExcel then checks the same condition in reverse: template 1 needs Category1, and template 2 must not be Category1. Since the template is derived from the very field being checked, the mismatch branch can never fire from the UI. It fires only when a caller passes a template number by hand, which is what the existing test ApplicationFormOfAnotherApplicantTypeIsNotWritten does. Even then the result is just a private message field being set, so a real user would see nothing happen.

The fix is to choose the template from the applicant itself: LegalEntity is Individual gives 1, anything else gives 2. The category check in PatternExcel stays as the guard. When it trips, the message goes through Program.TCLog.Log at error level with the flag that probably makes it visible as a message box. I prefer this to keeping the category-based choice and merely surfacing the field, because that choice can never disagree with the guard. The user would still get silently wrong output for, say, an individual registered as not domestic. The ConsumerCategories enum also needs a look. Category2 sits on 2 alongside NotDomestic, which does not match the scheme used elsewhere. So Category2 moves to 3 and Category3 to 5.

The test should no longer poke at the private field through reflection. That pins an implementation detail and skips the part that was broken, the form's choice of template. Instead I save a ConsumingObject, an applicant and a TCApplication tagged with marker, then drive MainForm. It fills txtTCApplicationNumber, clicks btnFind and invokes the third item under "Печать в Excel". Two cases cover both directions of the guard. NotDomestic with an Individual leads to template 1 without Category1. Category1 with an Organization leads to template 2 with Category1.

The awkward part is the modal message box: it would block the test. A WinForms Timer ticking every 100 ms runs inside the modal loop. It records the text of any open form whose type name is MessageBoxForm, via Ui.MessageText, and then closes it. The assertion then checks both that nothing was written and that the captured messages are exactly one entry with the expected text. The single-entry list rules out a duplicate box, and it also rules out some other error appearing instead. The timer and form go in using blocks so they are disposed even if the menu lookup throws. The menu index 2 is fragile if the menu order changes, so it is worth keeping in mind.

In the spec report, the parameter switch formats String values as the raw ParamValue, but TCWorkParamType.Bool has no case of its own. Bool should share the String branch so a stored "True" prints as written. The new SpecPrintsABoolParameterAsStored test builds a Spec with one SpecItem of WorkType 2. It adds a parameter for WorkTypeParams[3] with value "True" and asserts the line above the TCSpecItems range reads "1. Установка КТП: Учтено в инвестпрограмме = True; ".

Alongside this, the applicant address for individuals should prefer RegistrationAddress and fall back to Address. The existing individual-application test then supplies RegistrationAddress. This file also needs the Forms namespace imported so it can reach MainForm.